This cleanup is for the DXL converter wizard code. Some comments point at hard-coded line numbers ("line 389", "line 1236") that no longer match the file and mislead readers. A few spots also carry small noise: a non-short-circuit '&' with a comment defending it, a redundant ToString() on a string, and a needless temporary before saving the mail message. The goal is more readable code that behaves the same.

Two comments tie their explanation to absolute line numbers. One says the 10-character offset matches the marker "searched for at line 389". The other says the time portion "at line 1236" keeps its leading space. The file has been edited since those comments were written, so the numbers no longer point anywhere useful. I'd rather describe the relationship by position, "just above" and "below", which stays true as the file changes. The Substring arithmetic and the date-splitting logic stay untouched.

In the unsetEntry07/unsetEntry15 check, the single '&' evaluates both operands. The comment admits this and argues it's harmless. That is true, but it invites the question every time someone reads it. Switching to '&&' gives the same result for these side-effect-free string checks, and the comment can go. replaceTo[k] is already a string, so calling ToString() on it adds nothing. The extra MsgSaveOptions local just aliases saveOptions, so I'll pass saveOptions to mailMessage.Save directly. Nothing here should change behaviour, including the null case: if unsetEntry15 were null, both '&' and '&&' would evaluate .Length when unsetEntry07 is empty, and here it is initialised to string.Empty. No new test is strictly required. The existing conversion paths should still produce the same output, and it is worth confirming that saved messages keep their original dates.